In the agent upgrade repository, the catch block for DataAccessException names its variable `druex`. The name is cryptic and does not match the exception type, so the error handling is harder to read. It should get a descriptive name, with no change in behaviour.

The method catches DataAccessException as `druex`. When ErrorCode is AgentUpgradeDoesNotExist, it throws AgentUpgradeBusinessException with reason AgentUpgradeIdNotFound and the original exception as the inner one. Otherwise it passes the exception to CreateAppropriateUpgradeException along with `active`. What `druex` stands for is unclear. It reads like a leftover from some other exception type and says nothing about the DataAccessException it holds. I'll rename it to `dataAccessException`, after the type it catches. The shorter `ex` is already the variable in the generic catch that follows, so reusing it here would make the two blocks harder to tell apart.

This is a rename and nothing else. The condition, the reason mapping, the inner exception passed along, and the `active` argument all stay as they are, and the comment above them still holds. Every use of the variable in the block has to change together, or it won't compile. Other catch blocks in this file, or elsewhere in the repositories, may use the same name and probably deserve the same fix. No new test is needed. The existing tests on the not-found mapping and the fallback path should still pass unchanged.